When a user saves a calibration or prediction report, the program then tries to open it in the desktop's text program. Under Mono 6.8 that hand-off fails with "Access denied" and the click ends in an unhandled exception. The report file is already written, so the failure should instead be reported to the user as an informational message that includes the file's path.

Both report handlers, in ResultForm and PredictionResultForm, write the report and then call Process.Start on the full path. On Mono 6.8 that call throws a Win32Exception, so nothing catches the error and the click fails even though the file is already saved. The tests currently accept this, asserting Assert.Throws on ReportButton.PerformClick. I want a single module-level helper that both forms call. It wraps Process.Start, catches only Win32Exception and shows ex.Message followed by the file name in an informational MsgBox. Other exception types still propagate. The save itself stays as it is.

Each test now needs to click normally and check what DialogAnswers records. For the result tests that means answers.Messages equals exactly "Access denied", a newline, then the path. That pins both the caught message and the path the user sees. The tests should still assert that the saved file contains the expected report text. That assertion is what shows the file survives the refused hand-off.